When a single transaction validates two or more entities of the same type, the second validation stalls. It waits on the per-type validator lock that the first validation in the same execution context already holds until the transaction ends, so it sits out the full wait of up to 5 seconds. Repeat validations inside one transaction should proceed immediately. Validators in other execution contexts must still be held off until the holder's transaction ends.

Today, each call with a non-null entity gets the `AutoResetEvent` for the entity's type from `GetValidatorLockEvent`. It waits for it, with the comment saying up to 5 seconds, and registers `lockEvent.Set()` through `ExecuteOnTransactionEnd`. The event stays unsignaled for the rest of the transaction. So if the same execution context validates another entity of that type, it waits on an event that only its own transaction end can release. It can never get it, and just runs out the timeout. What happens after the timeout still needs a look, but the delay alone is wrong.

I want ownership to be re-entrant per execution context. `AutoResetEvent` has no owner, and `Monitor` or a mutex is tied to a thread. The release runs at transaction end, which is probably not the same thread or stack, so neither fits. Instead I keep a static `HashSet` of (`SvcExecutionContext.Current`, entity type) pairs, guarded by locking the set. Before waiting, I check whether the pair is already held and skip the wait if so. After acquiring, I add the pair. The transaction-end callback removes the pair before calling `Set`, so a newly released waiter never sees a stale entry. Only the owning context ever adds its own pair, so the gap between the check and the wait does not matter. `Tuple` equality depends on how the context object compares, probably by reference, which is what I want.

Tests should check three things. Two same-type validations in one transaction both return without the timeout delay. A second context is still blocked until the first transaction ends. After the end, the pair is gone, so a later transaction on the same context locks again.